When a monitor wall output manager is disposed while another thread is writing the camera configuration file, the write can run against a camera store that is being disposed. Shutdown should not race with configuration writes, so that disposal and file writes never overlap.

Today Dispose checks Disposed, disposes configuredCameras, calls Cleanup(null) and sets Disposed in a finally block, all without holding any lock. WriteConfigToFile takes cameoMappingListLockObject, so a write on another thread can be partway through when the store is disposed underneath it. The cleanest fix is to run the whole Dispose body inside that same lock. Then a write either finishes before disposal starts or waits until Disposed is set. I keep the try/finally inside the lock, so Disposed is still set even if the dispose throws. A second call still skips the work. Because the lock in C# is reentrant, Cleanup can safely take the lock again on the same thread.

The Model-layer class follows the same pattern and needs the identical change. WriteConfigToFile probably has to check Disposed after it takes the lock, and that still needs a look. Callers in the automation layer should guard against a null vsdkOutputMgr and return early once disposal has begun. A test should show that a concurrent write cannot observe a disposed store, and that Dispose called twice is harmless.